The rate-con import test checks what the reader window parsed (the load number and the broker) inside a timer callback that runs on the UI thread while the import is in progress. When one of those checks fails, the failure is thrown inside that callback instead of being reported by the test. The save may never happen, and the test either hangs or fails later for an unrelated reason. We want a wrong load number or broker to fail the test plainly, with a message showing the expected and actual text.

Today the test starts the rate-con import inside Ui.Run and polls with a timer for a visible frmRateConReadMessage. When the window appears, the tick handler stops the timer. It then asserts that txtLoadNumber reads "RC100" and cmbBroker reads "ACME LOGISTICS LLC", fills in driver, truck, trailer and dispatcher, and invokes btnSave_Click. An assertion that throws inside that handler escapes into the message loop of the UI thread, not into the test method. The save step after it is skipped, so the reader window stays open. What happens next depends on how Ui.Run and the modal dialog handle exceptions, and that still needs a look. It is probably not a clean xUnit failure showing the expected and actual values.

The smallest fix is to keep the UI callback free of assertions. I'll declare a string `read` before Ui.Run, capture the load number and broker text into it joined by a "|", and let the callback go on to set the people and save as before. After Ui.Run returns, a single Assert.Equal against "RC100|ACME LOGISTICS LLC" runs on the test thread. Joining the two fields into one string means one comparison covers both, and a mismatch prints both values side by side. I considered capturing an exception in the callback and rethrowing it afterwards, but that is more ceremony for the same outcome.

One edge case: if the reader window never becomes visible, `read` stays empty. The new assertion then fails with an empty actual value, which is clearer than before. The checks that follow on LoadAmount, Stop2 and LoadMappedMileage stay the same.